This report's data source ignores the rodeo that is currently active. Its initialisation step does nothing, so when the report is re-run or exported, the rodeo it reads comes from whatever value the "@RodeoId" parameter already held. The report should always follow the active rodeo, so users see and export the right rodeo's data.

Today `Initialize(report, activeRodeoId)` has an empty body, so the active rodeo is never written into the report. `GetData` takes the "@RodeoId" parameter's `Value ?? 0`. Since `Value` is probably typed as object, `rodeoId` ends up as an object rather than an int, which is awkward in the query comparisons further down. The other data sources cast `Value` to int, so I'll do the same here: `(int)(... ?? 0)`. That keeps the existing behaviour where a null value becomes 0.

In `Initialize` I'll set `Value = activeRodeoId` on every parameter named "@RodeoId". I use a loop over `Where` rather than `FirstOrDefault`, so a report without the parameter is skipped quietly instead of throwing there. `GetData` still throws in that case, as its comment already says.

The using for the `Server.Data.Local.Entity.Extended` namespace looks unused, so I'll drop it, but a build needs to confirm nothing relied on it. A test should check that after `Initialize` with some rodeo id, `GetData` reads that id, and that a null parameter value still yields 0.